Two comments in the context-building class are misleading. One points to "the loop at 267", a line number that goes stale as soon as the file is edited. The other gets wrong when the final return of the truth-value lookup is reached and what it returns. Both should describe the code accurately so readers are not misled.

The first comment, above the loop that assigns fill counters in cntrIndex, refers to a hard-coded line number, 267. Any edit above that point makes the reference wrong, and it may already be. I'm rewording it to say "the counting loop below", which keeps the point that counting starts at column 2 while every non-grouping column, including 0 and 1, still gets a counter. I'm not changing the loop itself or the counter setup.

The second comment sits at the final return of truthValueID. It says that return is only reached when cent meets or exceeds the last threshold, and that it yields -1 unless the group is empty. My reading of the method is that the return is also reached when the group has fewer than two values, and that it returns -1 in that case too. I should check that reading against the code above the return before I commit to the new wording. Only comments change, so behaviour is unaffected. No test is needed beyond confirming that the build still succeeds.